The job that uploads an asset to an external content connector falls back to reading an attachment when no stored file has the given ID. For a deleted file, it then uploads that file's attachment without checking whether the user may read the file. Uploads should respect the file's read permission.

The job fetches the latest version with dbStorage.GetLatest(Definition.FileID, false, true, false, false). The first flag probably excludes deleted files. When that returns null, the code treats FileID as an attachment ID and reads from dbStorage.Attachments with no permission check, as the existing comment says. A deleted file's attachment is stored under the file's ID, so a deleted file ends up in that branch and its bytes are sent to the connector. I will repeat the lookup with the first flag set to true, which should reach the deleted file. If that owner exists and dbStorage.GetFileItem(owner).IsReadAllowed is false, I throw FilePermissionUserException.YouDoNotHavePermissionToViewThisFile(owner.Name). I check at this point rather than on the attachment itself because read rights belong to the file.

When the second lookup also returns null, the ID is a true attachment ID and the existing behaviour stays. I will update the comment to say this. The test creates a file in a private folder as admin, stores an attachment, marks the file deleted, runs the job and asserts that the server gets no PUT request. It probably depends on the test user lacking read rights on that folder, which I still need to confirm.